Loading a CSV data table leaves the file open whenever reading or parsing a row throws. The handle stays held, so the data file can stay locked until collection. The file should always be released once loading finishes, whether it succeeds or fails.

Right now the load method calls Init to clear the rows, opens a StreamReader on Application.dataPath + "/Data/" + fileName, drops the header line, and then reads each line, splits it on CSV_SEP and passes it to AddValue. It calls sr.Close only after the loop. If ReadLine, Split or a subclass's AddValue throws partway through, for example on a malformed row, Close never runs and the reader leaks until the finalizer gets to it.

I'll put the reader in a using block so Dispose runs on every exit path. I prefer that to a try/finally with a manual Close because it is shorter and harder to get wrong. Skipping the header and the per-row loop stay exactly as they are, and Init still runs first. A test should make AddValue throw on some row and then check that the file can be opened again for writing. It should also check that a normal load produces the same rows as before.